The flyrock calculation code uses a throwaway local named `tmp` in several places. In the stemming, cratering and burden range and height methods it holds a squared launch velocity. In the exclusion-zone and trajectory code it holds the blast bearing after it is rotated by a quarter-pi. The comments there explain the physics in terms of v² and bearings, but the variable names tell a reader nothing, so the formulas are harder to check against the references. I'd like these locals given names that say what they hold, with results left exactly as they are.

In each of the four range and height methods, the code builds one intermediate value: k squared times the square root of `chargeMassPerMetre` divided by either `stemmingHeight` or `burden`, raised to the power 2.6. That value is stored in `tmp`. The nearby comments then treat it as v². There is the full v²/2g height when `holeAngle <= dispersionAngle`, the v²sin²θ/2g apex otherwise, v²/g for a 45-degree face burst, and v²/2g in the burden-controlled vertical case. So `tmp` is the squared launch velocity, and naming it `velocitySquared` makes each return line read like the formula in its comment.

The second use is in the exclusion-zone and trajectory code. There `tmp` is `_BlastDirection` or `blastDirection` plus π/4, and `direction` is π/2 minus that sum. The comment in the first of these spots explains that the blast bearing is turned into a math angle and moved back by 45 degrees, so that a quarter sweep is centred on the blast direction. The intermediate is a rotated bearing, not yet a math angle, so `rotatedBearing` fits. I keep `direction` as it is, because other code in these methods probably uses it.

I considered folding the intermediate into one expression, for example computing `direction` directly as π/4 minus the bearing. I decided against it. Rewriting the arithmetic, even in a way that is algebraically the same, could change floating-point results slightly. It also makes the link to the comment's "rotate then convert" description harder to see. In the same way, I leave the odd `var range = velocitySquared;` followed by `range / GRAVITATIONAL_CONSTANT` in `BurdenControlledRange` as it is. It is redundant, but changing it is a separate decision from renaming. The aim is names only, with the same expressions in the same order.

Edge cases are few, because this is a local rename within a method scope. I need to check that neither name is already declared in those scopes and that no lambda captures `tmp` further down. The early `return 0` guards before the calculation stay as they are. So do the `holeAngle <= dispersionAngle` branch, the `Math.PI / 2 - (holeAngle.Value - dispersionAngle)` angle, and the division by `2.0 * GRAVITATIONAL_CONSTANT`. I'll also scan the rest of the file for any other `tmp` I might have missed. The same clean-up is happening elsewhere in the codebase: generic `out double num` names in the history parsing are becoming `temperature`, `length` and `depthToWater`. So the naming here should match that style and describe what the value is.

Nothing outside these methods needs to change, since no public signature or field is touched. Any reflection- or serialization-based code would only see members, not locals, so it is unaffected.

For tests, the useful thing is to pin down the current numbers rather than the names. Assertions on `StemmingControlledVertical`, `CrateringControlledVertical`, `BurdenControlledRange` and the burden vertical method should fix known outputs for a few inputs. Those inputs should include a hole angle below the dispersion angle, one above it, and the zero-return guard cases. Checking the exclusion-zone geometry for a couple of blast bearings would confirm that `direction` is unchanged. If these pass exactly before and after, the rename is proven behaviour-neutral.